The phone dashboard's "top 5 stores by slow-moving stock" list is wrong. It is supposed to show the five stores holding the most stock of items that have not sold in the last 30 days. Instead it shows individual item rows, so one store can fill several of the five slots and the quantities are single-item figures rather than store totals. Stock figures can also come out duplicated or split. Items whose sales rows have empty quantity columns can be misjudged as unsold. Each store should appear once, with its correct total, ranked by that total.

Right now GetSqlString builds an inner query that produces one row per item per branch from t_pc_branch_price, joined to item info, branch info, a stock aggregate e and a 30-day sales aggregate b. The outer query then takes `top 5 branch_name, stock_qty` ordered by `stock_qty desc`. Nothing is aggregated at that level, so the five rows are the five largest single-item holdings. A store with several large items can appear repeatedly, and a store with many moderately stocked dead items may never appear. That is not the per-store ranking the screen is meant to give.

The fix at the outer level is to group by store and sum. I'll group by both a.branch_no and a.branch_name rather than the name alone. Two branches could share a display name, and grouping on the key keeps them separate while still letting me select the name. The outer select becomes the name plus SUM(a.stock_qty) under the same alias stock_qty, so whatever reads the columns still finds the names it expects. The order by uses the SUM expression, and top 5 now picks five stores. The comment above the SQL needs rewording to say the total is per store.

The stock subquery e has a quieter bug. It groups by item_no, avg_cost and LEFT(branch_no, 4). When sub-branches under the same four-character prefix carry different avg_cost values, one item yields several e rows. Each of those rows joins to the same price row, so the item shows up more than once with partial quantities. Once I sum per store, those split rows would add up and hide the problem, but the HAVING SUM(stock_qty) >= 0 test would still run on each fragment rather than the whole item. I'll drop avg_cost from the grouping and take MAX(avg_cost). The outer query discards that column anyway, so any single representative value is enough. A weighted average would be more accurate but adds complexity for a value nobody reads here.

In the sales subquery b, the quantity and amount expressions subtract and add several columns directly. If any one of pos_qty, pos_ret_qty, pos_send_qty or so_qty is NULL on a row, that whole row's contribution becomes NULL and SUM ignores it. If every row for an item hits that, sale_qty ends up NULL and the `sale_qty IS NULL` branch treats the item as having no sales at all. Wrapping each column in isnull(...,0) makes the net quantity reflect what was actually recorded. I'll apply the same treatment to sale_amt and profit_amt for consistency, though cost_price stays as is.

The rest stays put: the 30-day window, the `sale_qty <= 0` condition, `stock_qty > 0`, `sale_flag='0'`, and the {0} placeholder filled from whereStr. The note that GetParams must mirror the LIKE conditions still holds, because I am not touching the filter building. Whoever consumes the result probably only reads branch_name and stock_qty, but it is worth a quick look to confirm nothing expected per-item rows.

A test should set up one store with several unsold items and another with a single large unsold item, and assert that each store appears once with the summed quantity in the right order. It should add sub-branches under one prefix with differing avg_cost and check that the item's stock is counted once, not split. It should also include a sales row with a NULL quantity column and confirm that a real sale still excludes the item.